The applied-limit dialog does not work as it should. When it opens with a nonzero recurring high limit, it cannot show that limit in the usual signed dollar format ($,$$$,$$$,$$9.99-) in the applied-limit label. Its working storage and picture data are never set up, and the call that formats the amount passes its picture offset with the wrong type. The dialog also has no way to put the menu line back once the operator starts typing. The dialog should open cleanly, show the applied limit formatted the same way as the sibling limit form, and restore the menu line on operator edits but not while it is loading.

Right now the load path tests hi_lim_to_recur and, when it is nonzero, stores it modulo 100000000000 into _MF_OSBLOCK at offset 8 for 17 bytes. It formats it through Store64bitNumericEdited against _MF_LITBLOCK, then copies those 17 bytes into lbl_HI_LIM_APPLIED. Nothing in this class creates either block, so the first formatted move probably hits a null array. The first picture offset is also passed as (long)(0), while the other offsets are int. That probably does not match the runtime signature and should be (int)(0).

I'll follow the pattern this class already uses with _MF_INITOBJ0. An object initializer will allocate a 218-byte working block filled with spaces. The layout is the answer byte at 0, the edited limit at 8..24, a byte at 120, and the 90-byte menu line at 128..217. A static class initializer will set the literal block. It holds the eleven picture bytes for $,$$$,$$$,$$9.99- followed by the currency, decimal and comma characters "$.,". These are the same bytes the sibling high-limit form is getting, so both forms will format the amount identically. I could format with .NET string formatting in the label assignment instead. I'm not doing that because the picture-driven move is what the rest of these forms use, and it keeps the output byte-for-byte consistent. I still need to confirm that the constructor actually calls both initializers, as it does for INITOBJ0.

For the menu line, a Text_Changed handler will copy offset 128, length 90, back into lbl_MENU_LINE. It only does this when initializing_flag is 0, so filling the fields during Load doesn't trigger it. It runs inside ProgramEnter/ProgramExit like the other entry points. Whatever wires text boxes to it probably lives in the designer code, and that needs a look. Other forms in this change are swapping null for "" when clearing masked boxes. A null Text may still raise TextChanged, so that swap matters for this handler too.

A test should open the dialog with a nonzero hi_lim_to_recur and check that the label holds the formatted amount with a trailing sign position. It should also check that a zero limit leaves the label untouched. Typing into a field after load should put the spaces-initialised menu line back, and the load sequence itself should not.